The WeChat payment window's code is hard to read and review. The success flag is named `bSucPay`. The three store payment settings use garbled names like `xcyh_soter_id` and `xyhc_key`. The payment-code text box is called `TxtAliPayNo`, even though this window charges WeChat. One assignment to the amount due writes the same field twice, and the cancel call stores a result nobody reads. I want these names and forms to say what they mean, with payment behaviour left exactly as it is, because this is money-handling code and misleading names invite mistakes.

The window has three payment paths. PayOK charges against the current bill: from the second payment on, it appends the payment count to `Program.main.BillId`. AddMoneyPay charges a member top-up under a fresh number from `MemberService.GetOperBillNo`. Both call CallWeChat, which returns true or false. CallWeChat does four things in order. It looks up the store id and the three WoSai settings, and stops if any is blank. It sends the amount in cents, using the code typed into `TxtAliPayNo`. On a timeout or order-number conflict it queries the order, then either accepts a PAID result, cancels an open one, or retries a conflicting one under a time-suffixed number. The logic works. The trouble is that almost every local name hides its meaning.

For the flag, I'll use `paid`. In PayOK and AddMoneyPay, the separate declaration initialised to false is pointless because it is overwritten at once, so I'll declare and assign it in one step from the CallWeChat result. Inside CallWeChat the flag does not have to start as false, because both arms of the `result.Success` check assign it before it is read. That initialisation stays. The store settings become `storeId`, `woSaiStoreId`, `woSaiAppId` and `woSaiAppKey`, which match the BaseService getters they come from. I'm renaming rather than restructuring: pulling the query-and-retry logic into helpers would mix a behaviour-risky change into what should be a pure cleanup.

The text box rename to `TxtPayCode` is the only part that reaches outside this file. The control is declared in the window's markup, so the `x:Name` there must change too, along with anything else that refers to it, such as focus handling or a clear-on-open. I still need to search for those. Both ShowQianBaV2_pay calls in CallWeChat read it, the first attempt and the conflict retry, and both must move to the new name. Otherwise the build fails or, worse, one path reads a stale control.

Two small fixes are not renames. `sell.duein = sell.duein = total - received` is a chained self-assignment. Collapsing it to one assignment gives the same value, so nothing changes. The cancel call's result was bound to `cancelResult` and never used. I'll keep the call and drop the binding. The cancel still happens and its outcome still goes unchecked, as the existing comment says. The comments about `long.Parse` throwing and `Convert.ToInt32` rounding half to even stay accurate, since those expressions are untouched.

Edge cases are mainly about keeping things the same. Whether the flag ends up true still depends on the same branches: a direct success, a queried PAID status, or a successful retry after PAY_CANCELED with CLIENT_SN_CONFLICT. `wxOrderNo` and `wxClientSN` are still set only when the charge succeeded. The blank-setting guard still returns false with the same Tips text before the service is called. Sibling files are getting the same kind of tidy-up. One of them swaps paymethod string literals for casts of the `paymentmethod` enum, and that one does need checking that the enum values really are 1, 2, 3 and 4.

Since behaviour is meant to be unchanged, tests should pin down the observable flow. PayOK should send the bill id plus "_" and the count only when earlier payments exist. The amount should be sent in cents. The typed code should reach both pay calls. A blank store setting should stop before any service call. A PAID query should report success and store the order number. An open order should be cancelled and reported as failed. A conflict on a cancelled order should retry once under a new number.